SummonPopup carries small readability noise. Several methods store a value in a temporary only to return or pass it on the next line. The queue tween is finished through a static-style helper call instead of reading naturally on the tween. The rarity sound lookup repeats the rarity-to-int cast rather than reusing its index. I want these spots tidied with no change in how summons, queueing or rarity sounds behave.

The code works, but it reads worse than it should. ShowMultipleCards puts cardLevels.GetEnumerator() into a local only to hand it straight to ShowNextCard. GetQeuePosition builds offsetPos and returns it on the next line. The rarity sound getter does the same with clip. In the queue loop, TweenAnimationExtention.SafeWrapToEnd(_cardPool[i].tween) calls the helper as a plain static method. The comment there is the important part: any running tween is finished before a new one is assigned, so two tweens never drive one card. I keep that order exactly and only switch to extension-call syntax. That compiles only if SafeWrapToEnd takes its first parameter as this, so I still need to check that declaration. Its null handling decides whether calling it on a card with no tween is fine, and the call form does not change that.

For the sound lookup I index with the existing index instead of recasting (int)rarity. The method probably already computes index for its early return null guard. Sharing it means the bounds check and the lookup cannot drift apart, so I should confirm it is the same cast. Nothing here should change behavior. Existing summon and queue tests, or a manual multi-card summon, should still pass. The rarity sound at each enum value should be unchanged, and an out-of-range rarity should still give null.